Three gacha tests each spell out the same run through the draw's production. Two of them are in the gacha shop test class and one is in another test file. Each test waits for the production to appear, waits for it to show the wear that was drawn, taps once for the thumbnail, taps again to end it, and then waits for the draw screen to come back. These copies can drift apart, and a timing or state change would have to be fixed in three places. The wanted outcome is a single shared step that other test files can call, which hands back the restored draw screen. Test behaviour must stay as it is.

Two tests in this class walk the production by hand, and a test in another file does the same. First they wait up to 600 frames for a CGachaProduction to exist and find it. Then they wait up to 3000 for its private m_iActState to reach 103 and tap. They wait up to 10 for 104 and tap again. Last, they wait up to 600 for a CGachaWait in eSCRIPT state, which they assign to their local `wait`. The other file gets the production through its own generic Wait<CGachaProduction>(600), so its first step is phrased a little differently. It still has the same bound, though I would want to confirm Wait asserts the same way.

I'll put this sequence in one internal static method on this test class, next to Tap and Banners. The other file already calls GachaShopTests.OpenFirstGacha, Confirm and Tap, so it can reach the method the same way. The method returns the CGachaWait because every caller reassigns `wait`, and the second test keeps asserting against it: m_GachaMstID. A void helper would force each caller to search for the screen again. Putting the Assert.True calls inside the helper keeps the failure behaviour. If a step times out, the test still fails there. I also keep the exact bounds, 600, 3000, 10 and 600, so timing does not shift.

One detail is the found production. In the first step the original code finds it twice: once in the RunUntil predicate and again right after the wait succeeds. I keep that same form. For the final wait I use a local `wait` captured by the lambda and return it once the condition holds. Returning it right after a successful assert means the value is non-null and already in eSCRIPT.

The callers change only where the production is played. The pre-tap comment in the first test stays, and it now sits above the single call. The popup message check, OnClickYes, and everything after the draw stay as they are. In the second test the earlier assignment of `wait` from the first RunUntil is still needed, because Confirm uses it. After the call, `wait` is replaced by the returned screen. In the other file the local `production` variable and its Wait call go away entirely.

I am not adding new tests, since this is a refactor of test code. What I need to check is that the three existing tests still pass the same way. The first should still see stone_num drop to 7 and a new wear appended. The second should land on m_GachaMstID 2 with stones at 0 and no exceptions. The other file should still see one more owned wear, with usr_character_id "0". If any of these starts timing out, the helper has changed the timing or the state checks.